When the sync service starts against an existing full copy, the folders the user has unchecked are not accounted for until later. Until then, files waiting under those folders can look missing. The count of left-out items should be correct right from startup.

In the constructor, once the index is open, the service restores pending work, the last-synced moment and the pause deadline, then calls Refresh. If the claim's root already exists on disk, nothing sets up the confined root, the copy layer with its selection, or the left-out count before Refresh runs. That work probably happens only on a later path. In that window, anything sitting under an unchecked folder reads as missing instead of deliberately excluded.

I'll build these in the constructor, guarded by Directory.Exists(claim.Root), so a root that isn't there yet keeps its current path. I'll read the unchecked set from CopySelection over the index and build LeftOutCount from the index, its cursor, the sorted comma-joined list of unchecked folders as a stable key, _removals, and LeftOut over a hash set of those folders. Sorting matters so the key doesn't depend on selection order. I still need to check whether the later setup path rebuilds these fields and now duplicates this work. A test should start the service with an existing root and an unchecked folder holding files, then assert they count as left out rather than missing on the first Refresh.